Red point state across the client is keyed by a mix of unrelated identifier families. There are nested enums inside RedPointManager, a separate RedPointID and ERedPointStatus, and oddly named RedPointType members. In the equipment red point data manager, the strengthen, suit and wash checks use the names Hajiestrengthen, suit and Hajiewash. These names don't say which equipment tab they light up, and they don't line up with the names other modules use. The three equipment red points should use clear, consistent names under the single red point type, and they should keep behaving exactly as they do now.

The manager walks the RedPointEquip list for three checks. The first sets strengthen when a non-wing, non-cuff, non-foot part has curLevel below maxLevel and there is enough money. The second sets suit when Checksuitissatisfy returns an empty string for the epic or legend requirements. The third sets wash when the player level reaches xilianopenlv, a free wash or at least 4 wash materials are available, and ZhuangbeiXilian is open. Each check sets its red point true and returns early on the first match, and otherwise sets it false at the end. The logic is fine. The problem is only the keys. Hajiestrengthen, suit and Hajiewash sit next to other modules that pass keys from RedPointManager.BTN, RPT, MenuType or ERedPointStatus, so nobody can tell which key drives which button.

Other modules are being moved onto RedPointType members named after the feature and the tab. Inlay moves to EquipInlay, the gold point to GoldPointDo, fashion to ClothFahion and WeaponFahion, and arena to ArenaFirstWin and ArenaFiveWin. Going by that pattern, the equipment ones here should be EquipStrengthen, EquipSuit and EquipReset. I'll use EquipReset for the wash state because that matches the tab it lights. I could keep the old members and add aliases, but that would leave two names per point, and the goal is one vocabulary. So I'll rename the calls and leave the conditions alone.

The main risk is a mismatch between where a point is set and where it is read. If some UI still listens on Hajiewash, or on a numeric value that used to equal it, the dot will quietly stop lighting. I still need to check every reader of these three states and confirm that RedPointType defines the new members with the intended parent links. Early returns must stay exactly where they are, so that a true result is never overwritten by the trailing false. The wash condition's material count threshold of 4 and the function-open check must stay unchanged.

Several other files move at the same time. The inlay cell and inlay proxy, hell, gold point, faction battle, arena, fayin, charge and fashion code all change their SetState or IsShow calls. Some still cast to int, for example HellBaizeWear and LotteryFayin. That probably means SetState has both an int overload and an enum overload, and that needs confirming so both forms land on the same key. Once no callers remain, the old enums can probably be deleted.

A test should cover all three checks. For strengthen: a headgear-type part below max level with enough money shows EquipStrengthen, and a wing-only case doesn't. For suit: a satisfied epic or legend requirement shows EquipSuit. For wash: a free wash count or at least 4 materials, with the function open, shows EquipReset. In each case the matching button's dot should appear, and it should clear when the condition is no longer met.